The private helper AddOption in the wizard's XML model takes a list parameter spelled "nodelList", which is a typo for "nodeList". The misspelling shows up in every use inside the method and in the recursive call, so the code is harder to read and search. Rename the parameter to the intended spelling without changing any behaviour.

AddOption takes a node and a list. It returns early when the node is null. It adds the node to the list only if no entry already has the same FullPath, which covers several sub-options sharing one base option. It then recurses into direct children whose runtime type is exactly OptionXmlTreeModelNode, passing the same list along. The list parameter is named "nodelList", which looks like a slip for "nodeList". The name appears in the signature, in the Any check, in the Add call and in the ForEach recursion. I want one consistent, correctly spelled name so the method reads cleanly and text searches for "nodeList" find it.

The parameter is local to this private method, so renaming it affects nothing outside the method. Callers pass it positionally, and C# only binds named arguments if someone writes "nodelList:" at a call site. A quick search for that is still worth doing. I'll rename all four occurrences at once and leave the logic alone: the duplicate check by FullPath, the exact-type filter and the null guard all stay as they are.

The long inline comment has its own typo ("acces"). I'm leaving it, to keep this a pure rename. No new test is needed, because behaviour doesn't change. Existing tests of option collection should still pass, and the build will catch any occurrence of the old name that I miss.